The device tests don't cover the HS1 handset at all. Nobody checks that it flashes its own firmware or that it can take and return images over its FM204 link. The HS2 row also still flashes an .s19 image when HS2 firmware now ships as .bin. Separately, the base-in-loader scenario gets the base into its loader by driving it there through a download command, rather than starting from a base that is already in its loader. I want the suite to cover HS1 flashing and image transfer, to use the right HS2 firmware format, and to exercise a base that boots straight into its loader.

Today EachClassFlashesItsWay has three rows: the RFID device, the ED40 MVP device, and the HS2 with "hs2-1.7.s19". A nested conditional picks the concrete class, and the ED40 branch is cast to IDevice so that everything ends up typed as IDevice. HS1 has no row. The HS2 row names an .s19 file even though HS2 firmware is a .bin, so it checks the wrong format for that device.

Adding HS1 means adding a fourth branch to the selector. With four alternatives, the cast has to move to the innermost pair. I cast CHS2Device to IDevice so that the inner conditional against CHS1Device has a common type. The outer branches, CRenmelioRFIDDevice and CED40MVPDevice, then convert to IDevice without their own casts. A switch or a factory would read better, but the theory already uses this form, and extending it keeps the change small. The HS2 row changes to "hs2-1.7.bin", and HS1 gets "hs1-5.0.bin", both on the same COM1 settings used by the other rows.

Flashing alone says nothing about HS1's image path, which goes over the FM204 link, so I want a dedicated fact. It builds a 64×48 bitmap, saves it as BMP into a MemoryStream, and loads those bytes with LoadImage as TImageType.JPEG. Then it checks the results in several ways. First, the Image overload of GetImage, asking for a bitmap, should give back an Image of size 64×48. Second, the buffer overload, asking for JPEG, should return exactly the bytes that were loaded, which I compare through the Copy helper. I still need to confirm that helper exists with that signature, along with the using directives for Bitmap, Marshal and Size. Third, the ImageInfo overload with nFormat set to JDK_BITMAP should succeed with a 100000-byte buffer. The same call with only 100 bytes must return false rather than overrun the buffer. That overflow case is the edge case I most want pinned down. I free the unmanaged buffer before the final check.

The last assertion in that fact is that SendCommand("REVSOFT", 500, …) still succeeds after the image traffic. Image transfer probably switches the link over to FM204 mode, and a device that never hands the link back would leave later commands failing. The test's name says this outright, so a regression in that handback shows up here and not as a mysterious failure elsewhere.

For the HS2 base scenario, the test currently sends "#BASDNLD\r" to push a running base into its loader. It then reads "\r-\r" back from BASEREV and reconnects before flashing. What I want to cover is a base that starts in its loader. So I set STANDIN_VERSION to "boot" and connect a fresh CHS2Base on COM6 before querying BASEREV. The BASEREV expectation stays "\r-\r", and the later reconnect goes away because the connection is already fresh. The flash of "base-4.3.s19" and the 10000–14000 ms timing window stay as they are, since a base already in its loader should still go straight to the load.

The env variable probably persists into later tests. Whether Env resets between tests needs a look, so that "boot" doesn't leak into anything that runs afterwards.